The interactive check box element does not build against the current shared globals and property-grid libraries. Its constructor uses the old page-unit and transformation enum names, and its auto-size mode uses an old label size mode name. It needs to compile again against the renamed members so that check boxes keep working alongside the other interactive elements, which are being updated the same way.

Right now the check box constructor passes a size in `Globals.PageUnit.mm` together with `AllowedTransformation.Ratio_Size_Padding`. `AutoSizeMode` returns `LabelSizeMode.NoAutoSize`. The shared enums have been renamed, so none of those names resolve. Page units now use `PageUnit.Mm`, transformations use names like `Size`, `Location`, `All` and `None`, and the label size mode the sibling button element uses is `LabelSizeMode.None`. I'm mapping each old name to its new counterpart: `Mm` for the unit, `Size` for the transformation (as the ink canvas element does) and `None` for the auto-size mode. The file already imports the PiWeb property grid namespace, and another imported namespace probably also exposes a `PropertyDescriptor`. I'll add a using alias that pins it to the property grid type, matching the text, button and ink canvas elements.

One point needs care. `Ratio_Size_Padding` may not map exactly onto `Size`, because I can't tell whether ratio or padding behaviour is lost. I should check which transformations the designer offers for a check box before and after the rename. A test should confirm that a new check box is 25 by 6 mm, resizes, and still shows its display name as text.